When an RLight sends its identification frame, the parsed frame reports a Size one byte shorter than the bytes it actually takes up. Anything that uses Size to find the next frame in the buffer then starts one byte early and misreads it. Size should cover the whole identification frame, SSID included.

There are two ways of reading the SSID. One branch first reads NumberOfConnection from bytes 19–20 and then reads the SSID from offset 21. The other branch reads the SSID from offset 18. Both set Size to the offset plus SSID.Length. ConvertBytesArrayToAscii probably stops at a terminator byte that it does not put into the string, so that byte is never counted. The fix is to add one to each Size: 22 in the first branch and 19 in the second. I could instead have the converter return how many bytes it consumed, but that changes a shared helper. A fixed +1 matches how the rest of the parsing code works.

The same shortfall appears in RSocket and RDetect, which need the same +1. The USB identification length check and the response-length check in TrameResponse also each need a look. One edge case still needs checking: an SSID that runs to the end of the buffer with no terminator would now give a Size one byte past tab.Length.

A test should parse a frame from each branch with a known SSID and terminator, followed by a second frame, and check that Size lands exactly on the second frame's first byte.